At ninety-five feet, the first word should show the deepest (big) fish and flag it as big. Today it shows the next fish down instead, and the big animation never plays. The fish picked for each depth should match the documented mapping.

GameScript chooses the fish sprite, the sound and the "Big" animator flag from `(int)System.Math.Round(this.depth / 10, 1) - 1`. Rounding to one decimal place keeps 9.5 as 9.5, and the int cast then truncates it to 9. So depth 95 yields index 8, not the 9 that the comment promises. Because index 9 is the only band that sets Big, the big fish can never appear at the surface depth. Rounding to a whole number fixes this. I drop the digits argument in all three places so the sprite, the clip and the Big check stay in agreement. With the default midpoint mode, 9.5 rounds to 10, which gives index 9.

A test should play the intro and type one word. It then asserts that the Fish Image sprite is the same object as `fishes[9]` and that Big is true. After a second word it asserts `fishes[8]` and that Big is false, which confirms the flag resets on the following band.